A popup that opens a full-screen view, such as a reward reveal, leaves the window beneath it still visible. That window should hide while the popups stay up, and come back afterwards. Its place in the window stack and its lifecycle hooks must not change.

The window manager tracks a stack. CurrentWindow is the window beneath any popups, and each entry exposes its Controller. Navigating away runs hide/show hooks and changes the stack. A popup's full-screen view only needs the underlying window out of sight for a while. Using navigation for that would fire those hooks and lose the window's position. So I'll add a pair of methods that only toggle CurrentWindow.Controller.gameObject with SetActive(false/true). The popups stay active, and no hook is called. The doc comment should say this, and that ShowAllWindows is what reverses it.

Edge cases: CurrentWindow may be null when there is nothing under the popups, so both methods need a null check. A window's own scripts will still see OnDisable/OnEnable from SetActive, even though no manager hook runs. Whatever popup calls the hide has to call the show as well. A test should check that after hiding, the window is inactive and still the CurrentWindow, and that showing brings it back.